Applying the DIAG dialog leaves old CAN event frames and CAN input entries enabled in slots past the ones it writes. The notice shown before Apply says these settings are replaced, so leftovers like these must not survive. After Apply, only the entries for the checked requests should remain.

Right now Apply writes the common settings and enable boxes to ConfigCanDIAG. Then it writes the request frames of the checked requests into ConfigCanEvent and their answer signals into ConfigCanInput, starting at slot 0, and turns ISO 15765-2 on. It only overwrites the slots it fills. Anything the user had enabled in higher slots, such as event slot 4 or input slot 5, stays on. That contradicts the notice before Apply, which promises replacement. The fix is to call ConfigReset on both the input and event configs before writing. I put the reset after the loop that checks for conflicting response byte counts. That way a rejected Apply still writes nothing and keeps the user's settings intact. I prefer a full reset over disabling just the unused slots. It also clears stale data, timing and ratio values, and it matches what the notice says.

The doc comment needs to describe the reset. The test should enable an event slot and an input slot beyond the ones Apply fills. After Apply, it should assert that both are off, together with the existing checks on slot 0, slot 1 and ISO.